When a bundle is requested before the cache is ready, AssetBundleManager treats the load as finished straight away. onFinish fires, and the progress callback gets a meaningless value, even though no request exists yet. A load should report 0 progress and stay unfinished until the cache is ready and the bundle has really loaded.

In the loader, each requested bundle starts a coroutine. That coroutine waits for Caching.ready and only then adds its UnityWebRequest to m_WWWs. isDone only iterates m_WWWs, so while the coroutines are still waiting the dictionary is empty, nothing is pending, and the loader counts as done. That fires onFinish early. progress averages over m_WWWs, so an empty dictionary gives 0/0 and not 0. The loader already keeps the started coroutines in m_Coroutines, so I can compare counts: if m_WWWs holds fewer entries than m_Coroutines, the loader is not done. I'd rather do this than add a separate pending flag. Progress needs an explicit empty check.

Dispose must then clear m_Coroutines as well, or a disposed loader would never report done. The manifest loader should be disposed once the manifest arrives. The asset loader's progress has the same empty-list NaN and gets the same guard. The test inits, sets Caching.ready false, requests "gameresources", and steps frames. It checks that onFinish has not fired and that progress is 0. Then it restores the cache in a finally block and checks the bundle loads.